In the monster hitbox sizing code, the local variable that holds a collider's first-seen width and height is named `base_`. The trailing underscore looks like a dodge around a reserved word and does not say what the value is. Give it a name that says it is the authored size, with no change in behaviour.

The code computes the current world-scaled width and height of the collider. On first sight it caches them in `s_authored` keyed by the transform. From then on it reads them back through the out variable `base_`. That value does two jobs. It decides whether a non-ground strike is elongated enough (width at least twice the height) to take the `Thrust` height. It also caps a visible strike's band at `ArtGrowth` times its size. The dictionary is already named `s_authored`, and the comment talks about strikes "authored at" a size. So `authored` matches the surrounding vocabulary better than `base_`, which only borrows the word "base" and mangles it.

This is a pure rename inside one method. Every use needs updating: the declaration, the TryGetValue out argument, the cache assignment, the thrust test and the Vector2.Min cap. I'll check that no other local in this scope is already called `authored`. Nothing outside the method refers to the local, so no other code changes. Existing behaviour tests of band sizing should pass unchanged; no new test is needed.